When the crop search opens from the plot-crop form, or as the user types a name, it reacts as if a crop had been picked. For "Cultivo Anterior" it asks for year and period at once. Typing should only filter the list. Only an explicit choice should copy a crop back, without stray prompts.

Each refill of DataGrid1 in BuscaCultivos currently ends by setting CurrentRowIndex to -1. The comment there says the intent is that nothing counts as chosen until the user picks a row. Moving the current row this way probably fires the grid's current-cell handling, and that reacts as if a selection happened. The PrediosCultivo tests have to wrap the button press in Mensajes because the refill makes BuscaCultivos ask for the year and period straight away when opened for "Cultivo Anterior". I'll drop that reset and not add another guard around it. The row-change side effect is the source of the problem, so leaving the grid's default current row alone is simpler. I still need to check that whatever reads CurrentRowIndex for the chosen crop doesn't copy the first row on its own.

Then the PrediosCultivo helper can press the button directly. A new test should pin down several things. Typing "m" filters the list to "Mangifera indica" and leaves TextBoxCodCul empty. MenuItem1 copies "0003". Reopening and typing "s" keeps "0003". Pressing Button2 shows no message, and afterwards the search form is still visible and the code is still "0003".